Sessions that the program rebuilds from the saved Timer rows at startup go wrong in two ways. A power-cut credit can be counted again after a later pause, resume or restart, so customers get free time more than once. A registered customer's restored session is no longer treated as that customer's: it gets no promo discount, and closing it writes no customer history. Separately, entering a promo of 0 in the rate settings should mean "no promo" to billing, and should still show as 0 when the form is reopened. Rental totals and customer histories have to be right across restarts.

When Form1 loads from a saved Timer row that was running, it adds the time since DatePaused, less the power-cut credit in brownouttime, to the active rate's count. The credit stays in the row, though. A pause or resume later writes DatePaused again, together with counts that already include the credit. After that, any restore subtracts the same BrownoutTime a second time. The load also never picks the customer back up. ComboBox1 may hold the customer's name, but the accumulated hours, the previous discount and the grid that the login path fills are never loaded. The session then bills as if it were anonymous.

For the credit, I want it counted once and then gone from the row. When brownouttime is non-zero on load, I move it into DatePaused: the new DatePaused is the old one plus brownouttime seconds. I set BrownoutTime to 0 and clear the field in memory. Any later restore then counts from the adjusted DatePaused, and any later update writes counts that already hold the credit. I could instead track whether the credit has been applied, but that would need another column or flag. Folding it into DatePaused keeps the existing restore formula unchanged.

For the customer, the login block in the Passname branch sets up everything a customer session needs: the tags, the labels, the Customer grid, the hour sums, the accumulated discount and the promo-index adjustment. I plan to lift that block into a reusable routine, loadcustomer, and call it from both the login and the restore. On load, I call it only when ComboBox1 is neither empty nor "unregistered". I set comboboxtemp first, since the routine probably reads it. I call showamounts afterwards, so the discount appears before the first tick.

The promo issue sits in FormSettingsRate. Billing treats 1000000 as "no promo", but the form saves whatever number is typed in, including 0. So on save I map 0 to 1000000, and on load I map 1000000 back to 0. The previous-promo comparison has to use the mapped value, or re-saving an unchanged "no promo" would look like a change. The StartTests expectation for PreviousPromoIndex moves to 1000000 to match.

In the station tests, I give Start an optional promo argument, bound into the SettingsRate update. I also pull the restart sequence into a Restart helper. It disposes any existing main, rewrites SettingsRate with the given promo, and clears SettingsIp before inserting, so it can run several times in one test. The existing saved-session test then calls it. CustomerSessionWritesItsCustomerRow uses promo 10 today, which would now discount Ann's session. So I save a promo of 0 through the real rate form and start with whatever it stored. I also add a check to the rate-switch test that mnuchangerate is enabled while the session runs and disabled while it is paused.

Two new tests pin the fixes. In the first, a row saved 200 s ago at 100 s includes 100 s of credit, so the restore should show about 200 s. A second restart must not add the credit again, and neither must a pause, a resume and a third restart, each allowing a few seconds of slack. In the second, Ann's paused 4000 s session under promo 1 has already had 1 hour. It should show a 3,600 discount, record Sales net 400 and gross 4000, and close a Customer row for Ann with net 400.